The Graph account wizard fills the calendar and contacts host data with the enum members `CalendarAccountType.GraphOffice365` and `ContactsAccountType.MicrosoftGraph`. These names are being consolidated into plain `Graph`, as Exchange is becoming `Exchange`. The wizard must keep producing Graph-typed calendar and contacts accounts under the unified names.

Today `GraphAccountWizardContextService` builds the calendar host data with `ServerType = CalendarAccountType.GraphOffice365`. It builds `ContactsHostData` from the incoming server address, the `useOAuth` flag and several fixed arguments, ending in `ContactsAccountType.MicrosoftGraph`. The Exchange wizard service is switching to `CalendarAccountType.Exchange` and `ContactsAccountType.Exchange` in the same effort. That points to the two enums moving to matching short names, and the Graph service has to follow or it probably stops compiling.

I only swap the enum member in each spot. The server address, the OAuth flag, the other constructor arguments and the credential-copy branch for `!useOAuth` stay as they are. I considered keeping the old names as aliases, but that leaves two spellings for one value. I still need to check the enums' numeric values and any persisted or serialized account settings, so that saved Graph accounts map to the same type. A test should assert that the wizard context reports the Graph calendar and contacts types for both OAuth and basic sign-in.